Test code that needs to find a main-window menu item by name keeps its own recursive lookup, or indexes into menus by position. Another test finds the monster import entry that way and breaks whenever the menu order changes. Menu lookup by name should be available to every test.

This test class has a private MenuItem(name) that flattens _window.MainMenuStrip.Items recursively through AllItems and takes the single item with that name. The Click helper and the MonsterEntries property both use it. A separate test finds the import entry with DropDownItems[1] under "MonstersMenu", which depends on where the item sits. Since the shared Gui helper class already holds Find and Click for controls, the menu search belongs there too, as Gui.MenuItem(window, name) taking a Form. The alternative is a copy of AllItems in each test class, and copies tend to drift.

Here I delete the private MenuItem and AllItems, route both call sites through Gui.MenuItem(_window, ...), and drop the System.Collections.Generic using, which only AllItems needed. The lookup still uses Single, so a missing name or a duplicate still throws. In the other test, I look up "ImportMonsterMenu" by name. That test should also confirm the import still reads and saves correctly.